The AMF triangle type currently has the generic-sounding name Triangle2. That makes it easy to confuse with other triangle and mesh types in the project, such as the 3MF ones. The type should be renamed to make clear it belongs to the AMF format. Its XML shape and behaviour must stay exactly as they are.

Volume holds its triangles in a List<Triangle2> behind the Triangles property. XmlElement on that list writes each triangle as a direct "triangle" sibling with no wrapping element. The name Triangle2 says nothing about which file format it models, and a parallel rename is going on elsewhere, where the 3MF Mesh becomes ThreeMfMesh. I'm renaming the class to AmfTriangle and updating the backing field and the property type in Volume to match. The XmlElement name "triangle" and the class's XmlRoot stay, so the serialized form does not change. Only the CLR type name moves.

A rename with an alias or a shim type would keep old references compiling, but that adds noise. A clean rename is better here. Any other code that refers to Triangle2 by name probably still needs a look, since it will stop compiling.

A test should round-trip a volume with a few triangles and check the output. It should confirm that the element names, the v1 to v3 children and the materialid attribute come out unchanged.